Recording a task in the task history holds the shared data lock for the whole save to disk. Threads calling GetRecentTasks stall behind that file write. The history should be persisted without blocking readers during I/O, while the in-memory task data stays consistent.

Today the method finds a matching task, then takes _dataLock to either update it or create a new one and call PruneIfNeeded. It then calls Save() while still inside the lock. GetRecentTasks reads the same data under that lock, so every save blocks readers until the file write finishes. The mutation needs the lock. The save only reads the data, so I am moving Save() just after the lock block and noting that in the comment.

The risk is that Save() now runs outside the lock while another thread mutates the collections. I still need to check whether Save() takes _dataLock itself to snapshot or serialize. If it does not, serializing could hit a concurrently modified collection, and two saves could interleave on the file. A test should record tasks from several threads while GetRecentTasks runs. It should confirm that no enumeration errors occur and that the persisted history matches memory.